Several ELStAM and Lohnsteuerbescheinigung responses are parsed wrongly. When a response holds more than one Lohnsteuerbescheinigung, every entry reports the field values of the first one. When the tax type is already known before the Nutzdaten are inspected, a found employee registration, deregistration or main-employer change node gets discarded and the parser searches on for other node types. Change-list responses whose namespace setup lacks the V11 prefix fail on the Anfrage lookup instead of being read. Each certificate, each ELStAM message and each change list should be read from its own correct node.

The certificate loop walks nodeLohnsteuerbescheinigung by index. For each item it calls SelectSingleNode with a path starting with "//". That path starts at the document root, not at the item, so every pass returns the first match in the whole document. The loop looks per-item but is not. A leading ".//" keeps the search inside the current item's subtree, which is what the loop clearly means to do. It still matches the field at any depth below the item, so certificates with nested structures keep working.

The ELStAM type detection has a subtler fault. Each step tests nodeElstam != null and String.IsNullOrEmpty(taxType) in one condition. If the node is found but taxType was already set earlier, the whole condition is false. Control then drops into the else branch, which overwrites nodeElstam with a lookup for the next message kind. That ends with a null node or the wrong node, or it reaches the data-retrieval branch. Presence of the node and whether to assign taxType are two separate questions. So I nest them: the outer if decides the branch on the node alone, and the inner if fills taxType only when it is empty. I keep the nesting inline so the structure of the chain stays the same, and I apply it to all three steps (An, Ab, Um).

For ElsdatElstamAenListAbh the Anfrage lookup always prefixes ElsterSchemeNameV11 followed by a colon. If that prefix is not registered in nsmgr, XPath evaluation throws for an undefined prefix rather than returning null. The nodeAnfrage null check never gets a chance to run. I'd probably rather ask nsmgr.HasNamespace and fall back to an unprefixed name when the prefix is missing. Registering the namespace here would be the other route, but that means knowing the right URI at this point, and the manager is built elsewhere. One caveat: an unprefixed XPath name matches only elements with no namespace. So if the document does use a namespace under another prefix, the lookup returns null and the code goes on with code left at -1. I should check how nsmgr gets populated for these responses.

Tests should cover a response with two certificates holding different values for the same field, and assert that each entry gets its own value. Another test should pre-set taxType with an Arbeitnehmer-An node present, and check that nodeElstam stays on that node. A third should run a change-list response both with and without the V11 prefix registered, with no exception and the Anfrage attributes read where they exist.